Decks that carry more than one question data part get corrupted. Saving a question copies it into every part that lacks it. Looking a question up by id often returns null, or whatever the last part holds. The question count only reflects the first part. Editing a question also does not save a change to its type or to its disorder flag. Ids have one-second precision, so two questions made in the same second collide. The constructor that takes an id throws the given id away. Each question should exist once, be found and counted wherever it lives, and keep every edited field.

Today saveQuestion walks every part returned by SelectByNamespace and treats each one on its own. If a part already holds the question, the question's attribute nodes are rewritten in that part. If the part lacks it, the question is created under that part's data root. With two or more parts, a question that lives in one part gets appended to all the others, so every save can add copies. GetQuestionById has a similar problem. It builds a TeachingQuestion from whatever node each part returns. A null node makes the constructor throw, so the catch returns null without logging anything. When the lookup does succeed, the answer comes from the last part in the loop. GetPptAllQuestionsCount returns inside the first loop pass, so it only counts the first part.

My rule is that a question lives in exactly one part. In saveQuestion I first scan all parts to see whether any of them holds the id. In the main loop, a part that holds the question is updated in place, and the append branch runs only while nothing holds it yet. After the append I mark the question as existing, so it goes into the first part only. I considered two alternatives: always writing to the first part, or merging the parts into one. Both would move or drop a question that a deck from elsewhere keeps in its second part. Updating the question where it already sits is the least invasive choice.

GetQuestionById should return as soon as a part yields a non-null node. It should return null when no part holds the id, and the catch should log through ErrorAdapter.saveerror like the rest of the file. The no-parts case must stay as it is. The loop never runs, so the blank question with a fresh id is still returned, and the doc comment has to say so. The count should add up nodes.Count over every part, which matches how GetPptAllQuestions reads them.

Two smaller bugs sit in the same file. The update branch sets content, options, answer and the other fields, but it never touches QuestionType or DisorderFlag. An edited type is therefore lost on save, so I add those two nodes. The default constructor stamps the id with "yyyyMMddHHmmss". Questions created within the same second share an id, and the by-id lookups then match both. I switch it to millisecond precision. Collisions within a single millisecond are still possible in principle, but they are far less likely. The full constructor ignores its AddInQuestionId argument and generates a fresh millisecond stamp instead. Rebuilding a question from stored values therefore gives it a new id, and a later save appends it rather than updating it. It should simply assign the argument. Callers of that constructor still need a look, in case any of them counted on getting a fresh id.

One edge case: if the first part has no data root, CreateNode throws and the catch logs it. That is existing behaviour and I leave it. A null item in the loop is skipped by the existence scan.

Tests should pin down several things. A save round trip should include QuestionType and DisorderFlag. Another test should use a deck with extra parts, with one question saved normally and a second one placed directly into the last part. Editing and saving the second question must leave exactly two questions, with the edit applied. The count must be 2, and GetQuestionById must find each question in its own part.